The test LocalizarOpensTheSecondResultWithTheArrowKeys sometimes hangs instead of finishing. Its nested message loop never ends when the suite runs under Mono with other tests. The test should end its loop reliably, as PC.exe does, so the suite finishes and results are trustworthy. It should also not leave state behind that affects later tests.

Right now the test builds a bare ApplicationContext with no main form and runs it with Application.Run(laco) while a Timer polls for the Localizar screen. When the loop is ended, Mono posts the quit to the context's main form if it has one. Otherwise it posts to a hidden window that belongs to whichever thread first used Windows Forms. In a suite that may be another test's thread, so the quit never reaches this loop and it spins forever. PC.exe names its main window in its context, so I do the same by passing mdi, TorravoPCSessao.Principal, to the constructor. That ties the loop's end to a window on this thread. A comment explains why, since the reason isn't obvious.

A context with a MainForm also watches that form. I probably don't want it closing or reacting to the shared session window later, so after Application.Run returns I set laco.MainForm back to Nothing to unhook it. Swapping in a private form instead would be less faithful to how PC.exe runs. The existing assertions stay as they are. The real check is that the run completes rather than hitting the 20-second deadline.